PrinterId still uses the old job-attribute group tag name, IppAttributeTag.JobAttribute. That name no longer lines up with the tag set the rest of the standard attribute classes are moving to, so this class should refer to the job-attributes group under its current name. The attribute must keep landing in the job-attributes group.

PrinterId sets its group tag in two places. The int constructor builds an IppAttribute in the job-attribute group, and the implicit conversion from an IppAttributeCollection calls FindAttributeOrAdd and then SetGroupTag on the same group. Both use IppAttributeTag.JobAttribute. JobId is being moved from JobAttributesTag to JobAttributes, and the Unknown placeholder is being replaced by Unsupported elsewhere. So the enum is probably converging on JobAttributes, and PrinterId has to follow or it will stop compiling.

I'm changing only the tag name, in both places, so they stay consistent. The doc comment already says job-attribute group, so it doesn't need editing. The conversion already passes IppAttributeTag.Unsupported, so that argument stays. I should grep for any other uses of JobAttribute and JobAttributesTag before settling. A test should check that new PrinterId(n) and a PrinterId converted from a collection both report the JobAttributes group tag, with the Integer value tag.